The MS Word import wizard's project-info page opens without knowing where the currently open project lives. Also, the import document passed to the scan does not record which source files were chosen. When importing into an existing project, the page should show that project's location, and the import file should list the selected source documents so later steps and re-imports know what was imported.

Today the MS Word wizard builds the ImportEnterProjectInfoDialogPage and sets only ForNewProject. When CurrentProject is set, which the base class probably fills from HostProject, the page still has no project URL. The scan step creates an ImporterController and hands it sourcefiles and ImportDocument. The files reach the controller but are never written into ImportDocument itself, so the saved import file probably lacks the file list.

My fix is to pass CurrentProject?.SourceUrl to the page's ProjectUrl, using the null-conditional so the no-project case stays null. I also set ImportDocument.Files to sourcefiles before the controller receives the document. I'd rather set it at the point of scanning than in the controller, because the controller only receives the document. I still need to check that the page and the import file type actually expose ProjectUrl and Files with compatible types. A test should cover both cases: with an open project the page shows its source URL, and with none it gets null. It should also check that after a scan the import document lists the chosen files.